On the customer form, the Save button does not follow edits to the term-of-payment number or to the bonded-zone checkbox. The change checks compare against fields the form never fills when a customer is loaded. They ask for the new-record state the wrong way. They look up the Save tool under a toolbar key that is probably not the one the toolbar uses. The form also uses its add/edit mode variable without ever declaring it. Changing either field on a new customer in add mode, or on an existing one in edit mode, should enable Save. Other modes should leave it disabled.

Today three handlers on the form decide whether Save should light up. They are the key-up on NUDTOP, the key-up on ChkBoxBerikat, and a third block that reacts to the checkbox's checked state. Each one compares the current value with a baseline: IsUpdateTabelTOP for the term and IsUpdateTabelC for the checkbox, which is turned into 0 or 1 through setcekBerikat. Each then branches on IsNewRecord. A new record enables Save only when sts is "A", an existing one only when sts is "E". The result goes to TBarM.Tools.Item("ButtonTool_Save"). The key-up for the checkbox is also named TBoxAlamat_KeyUp, even though its Handles clause is ChkBoxBerikat.KeyUp.

The cause is that these checks rely on state the rest of the form does not keep. I expect the load and edit paths record the customer's original term and bonded flag in AkTOP and AkBrk, and whether an existing record is open in Aktif. I need to confirm where those are declared and set. IsUpdateTabelTOP, IsUpdateTabelC and IsNewRecord are declared here but probably never written to, so the comparisons run against defaults. The toolbar tool is probably keyed "Save". Indexing by "ButtonTool_Save" then either throws or hits nothing; I need to check which. sts is read in every branch, but I can't find a field for it in this part of the class, so the form probably does not build. I will declare sts here as a String holding the form's mode, "A" or "E".

I could go the other way: keep the IsUpdateTabel* names and IsNewRecord and start assigning them on load. That leaves two sets of fields describing the same baseline, and they would drift apart the first time someone touches only one of them. It is simpler to point the checks at AkTOP, AkBrk and Aktif, which the form already maintains. I'll leave the old declarations alone for now. Whether anything else reads them still needs a look before they are deleted.

The sense of the flag flips, so I'll use Not Aktif in the Select Case. That keeps the existing True/False branches and their "A"/"E" rules exactly as they are, and avoids rewriting each block. The checkbox still goes through setcekBerikat as 0 or 1, so AkBrk has to hold that same 0/1 form and not a Boolean or a string. I need to confirm that. NUDTOP.Value is a Decimal, so AkTOP has to be numeric for the inequality to mean what it says. Renaming the checkbox handler to ChkBoxBerikat_KeyUp is cosmetic, because wiring comes from Handles. I still need to search for any call by the old name.

The toolbar key has to change in all twelve places across the three handlers. Leaving even one on the old key would bring the same failure back on that path. Any other code on this form that enables or disables Save should use the same key. Whatever sets sts to "A" or "E" when the user chooses add or edit needs checking too, now that the field exists here.

A test should open an existing customer in edit mode and change the term with the arrow keys, then check that Save becomes enabled. It should toggle the bonded checkbox by key and by click and check that Save enables both ways. The same edits on a new customer in add mode should enable Save. Editing an existing customer while the mode is "A", or a new one while it is "E", should leave Save disabled. A key-up that leaves the value equal to its loaded baseline should not enable Save.